Record download from a device can go wrong in two ways. When the final reply of a batch carries no list, the download keeps requesting batches past the end of the range and never finishes the module. And a record query against a device that does not exist never calls its callback, so the caller hangs. The download should finish cleanly in the first case, and the caller should get a clear "device doesn't exist" result in the second.

In the batched download, when the final reply comes back with a null list, the code unconditionally calls excuteAction again with firstIndex + downloadCount. If downloadCount is zero it re-requests the same range forever. If the next start is past lastIndex it asks for a range that is already exhausted. Either way resultAction never runs and the module doesn't complete. I'll only advance when downloadCount > 0 and firstIndex + downloadCount <= lastIndex. Otherwise I call resultAction to end the module. That guard handles both the zero-progress case and the end-of-range case with the same bound.

The record query method only invokes callBack inside the branch where the device is found. When that branch is skipped, nothing tells the caller. I'll add an else that calls callBack with YKTResultCode.DevNotExist and the current recordList, which is probably empty at that point.

Tests should cover three cases: a null-list final reply at the range end completes the module; a zero downloadCount doesn't loop; a missing device yields DevNotExist.